On the default vertical official postcard layout, the sender's postal code does not print when the zip object is set to "don't print if it overflows" (ZipPrintMode 2). It fits on the paper, so it should print. Users lose the sender zip on correctly laid-out cards.

In the zip object's sender path, when ZipPrintMode is non-zero, the overflow check compares the box's bottom-left corner with PrintArea. The vertical half fires when PointBottomLeft.Y is less than PrintArea.Bottom, which means the box is above the bottom edge. That is true for almost any box that fits. The shift that follows only makes sense when the box is below the edge, so I flip the comparison to greater-than, matching the left-edge test. On Mono there is a second problem: e.PageSettings.PrintableArea comes back empty, so every position looks out of bounds. I route it through a MonoGraphics helper that returns the full paper bounds on Mono and the normal PrintableArea elsewhere. I also update the LabelInPoints comment, which currently says the area is empty.

The test uses the vertical postcard. It sets EnvInfo.Post to 540-0001, sets ZipPrintMode 2 on the ZipObj, enables the sender checkbox, prints to PDF, and asserts that "5400001" appears, alongside the existing name and address assertions.